Tile lookups across the code use a tangle of different enums to name map layers: SceneObjLevel, SceneLayer, SceneObjType, ScenePriority, MapProperty and SceneCenterLayer. Because of this, some checks probably query the wrong layer. Every layer query should name one consistent set of layers, so that obstacle and floor checks are reliable.

HeiAnQinXiImpact walks tiles along the actor's moveDir. It skips any tile where GetRealSceneObj with SceneObjLevel.Interaction returns something. Otherwise it reads the SceneObjLevel.Map object and explodes a breakable Floor. The same kind of query elsewhere uses SceneObjType.Actor, SceneLayer.Obstacale or ScenePriority.Actor as the layer index. Those values are unrelated enums and may not match the real layer numbering, so the blocking check here may not be looking at the layer it means to. The fix I'm going for is to give the layers one vocabulary: TileMapLayer. Obscured covers the blocking layer, Background covers floors and Surface covers the second floor layer. Each call casts to int as GetRealSceneObj expects.

In this file, Interaction becomes Obscured and Map becomes Background. The skip-but-continue behaviour stays the same. The rest of the project needs the same migration, including HeiAnBaoZha, ShunYi, JiTui, PlayerStage, the guides and the mob spawner. ShunYi's floor check still passes SceneObjType.Floor as a layer, and I need to look at that. A test should confirm that an object on the Obscured layer blocks only its own tile and that breakable floors beyond it still explode.